When a D2L definition lists several Grade elements, no grades are fetched. Each one is rejected with "D2L Grade XML: Definition is not correct. Important tags are missing." The Url, Username and Password settings are given once and should apply to every Grade, so that each grade is fetched and stored.

D2LGetGrades checks that the settings tags exist. It then loops over d2lXml.Descendants("Grade") and passes only grade.ToString() to D2LGetGrade. D2LGetGrade parses that fragment on its own and needs Username, Password and Url among its descendants. A bare Grade element does not have them, so every call stops at the missing-tags error. The fix is to wrap each Grade in a new element named after the document root, together with the first Url, Username and Password. D2LGetGrade then gets a self-contained definition. Its contract stays as it is, and it can still be called on its own with a full definition.

Grade goes first inside the wrapper. If a Grade ever carried its own Url or credentials, D2LGetGrade's First/FirstOrDefault would probably pick those over the shared ones. That seems acceptable, but I should keep it in mind. The First calls are covered because the settings check runs before the loop.

While I'm in the file, I'll drop the usings for Telerik grid export, Finance data contracts and Select.HtmlToPdf. I still need to check that nothing here uses them.

A test should take two Grade elements and settings given once. It should confirm there is no missing-tags error and that each request uses its own UserId and CourseId.